Several failure cases in the order, plan, contract and promo flows have no error code today, so callers cannot tell them apart and clients cannot get a specific message. Examples are an e-contract that cannot be found, an invalid MSISDN, a plan that is missing or whose tag does not match, too many junior lines on an order, a plan package or SIM type mismatch, an invalid order address, and a referral or promo code that is missing or was already used. Each of these conditions needs its own identifiable code that callers can catch and that the client can show a message for.

The exceptions file holds one nested enum per area: Plan, Order, the one ending in InvalidZipcode, ReferralCode, AcquisitionPromoCode, and others. Next to these, a block of static readonly Enum fields gives flat aliases such as EContract_0003 and EsimInfo_MsisdnNotRegisteredForClient. Plan currently stops at Selected_plan_doesnt_match_the_simtype and Order at RecentActivationAttempted. So the new failure paths in plan selection, SIM order completion and promo handling have nothing specific to throw. They would have to reuse a loosely related member, which makes the code ambiguous for callers and for tests that assert on KSAException.Code.

I add each new member at the end of its enum rather than in the middle. Some of these enums give explicit numbers to early members and implicit ones to later members, for example ReferralCode after NotValidMSISDN = 63006 and AcquisitionPromoCode after WrongFile = 64005. Inserting in the middle would shift the values of the existing implicit members after it. Appending keeps those values stable. For Plan, I add PlanPackageNotMatch, SIMTypeMisMatch, PrimaryPlanNotFound, PRIMARY_PLAN_NOT_FOUND and TagNotMatchedWithPlan. The two "primary plan not found" spellings look redundant. I keep both because other callers probably need one spelling each, but the reason for two is unclear and worth a check before the codes settle. The address enum gets InvalidOrderAddress. ReferralCode gets ReferralCodeNotFound. AcquisitionPromoCode gets PromoCodeUsedBefore and PromoCodeNotFound.

The aliases EContract_NotFound, Client_InvalidMsisdn, Plan_PlanNotFound, Plan_TagNotMatchedWithPlan and Order_JuniorMax point at EContract.EContractNotFound, Client.InvalidMsisdn, Plan.PlanNotFound, Plan.TagNotMatchedWithPlan and Order.JuniorMax. I still need to confirm that EContractNotFound, InvalidMsisdn and PlanNotFound exist in those enums, because otherwise this file will not compile. Every new code probably also needs a localized message entry wherever codes map to English and Arabic text. Tests should assert that the new paths throw these exact codes, for example JuniorMax when an order has too many junior lines. They should also check that existing explicit and implicit numeric values stay unchanged.